The milliseconds-per-minute value 60000 is written out as a bare literal in many places, including the minute-stepping loops of the trip graphic's timestamp rounding. It should come from one shared, named definition so the intent is obvious and every use stays consistent.

In the trip graphic geometry code, rounding a timestamp to the interval grid walks one minute at a time. Rounding down subtracts 60000 from x until DateTimeHelper.GetMinutes(x) is a multiple of IntervalInMinutes, so 10:07 with interval 5 lands on 10:05. Rounding up adds 60000 until it reaches the next multiple, so 11:42 with interval 10 becomes 11:50. The literal carries only a "//1min" comment. The same value shows up in the map position freshness check, the gridline interval, the better-trip minutes text, the delay policy, the notes refresh throttle and the "<1 min" prefix.

I'm replacing each of these with DateTimeHelper.MS_PER_MIN, which already sits next to GetMinutes. Its value must be exactly 60000 so that nothing changes in behaviour. The loops' step and stop conditions stay as they are, so a test should still confirm that 10:07 with interval 5 rounds down to 10:05, 11:42 with interval 10 rounds up to 11:50, and a timestamp already on the grid comes back unchanged.